The TryParse wrappers in DeviceUtilityLibrary.Tools are padded with ceremony. Each overload, for int, byte, short, long, decimal, float, double, sbyte, uint, ulong, ushort, DateTime and bool, declares a local flag set to false. It then overwrites the flag with the result of the matching .NET TryParse and returns it. The extra variable and the dead initial assignment make a trivial forwarding class look busier than it is, and may draw code-analysis warnings. I would like these overloads to read as plain pass-throughs. Callers must see no change in behaviour, and the same tidy-up is wanted in similar spots across the HMI and utility code.

At present every overload in this static helper does the same thing. It declares `bool bReturn = false`, assigns `bReturn` from the framework's own TryParse (Int32, Byte, Int16, Int64, Decimal, Single, Double, SByte, UInt32, UInt64, UInt16, DateTime or bool), and then returns `bReturn`. The initial `false` is always overwritten before it is read, so it is a dead store. The local exists only to carry the value from one line to the next.

Nothing is broken here. This is a readability and lint cleanup. Analyzers commonly flag an unused initial value, and a reader has to check that nothing happens between the assignment and the return. There is nothing in between, only the "// .NET method instead" comment. Returning the framework call directly says the same thing in one line, and I keep that comment because it still explains why the wrapper exists.

I consider removing the wrappers entirely and having callers use the framework methods, since the comment itself says ".NET method instead". That would mean touching every call site, and it would change the public surface of the library. Keeping the signatures and only collapsing the bodies is the smallest change with no risk to callers. The doc summaries above the double, DateTime and bool overloads stay as they are.

Semantics are identical because of how out parameters work. The framework TryParse always assigns its out argument, including on failure, where it sets the type's default. The wrapper's out parameter is passed straight through, so the definite-assignment rules are still satisfied without the local. No culture or NumberStyles arguments are involved, so the current-culture behaviour of the single-argument overloads is kept. Null or empty input still just returns false through the framework.

The same pattern shows up elsewhere, and I'll handle those in the same pass. The GetNames methods in the HMI classes build an array into `s` and return it, so I'll return the array directly. The value formatter stores `string.Format` into `rvString` before returning it. The label-size loops copy `l.Label` into `sTemp`, which I'll drop and pass `l.Label` directly. DrawDisplayValue declares an unused `realRectangle`. ProcessDelegate copies `del` into `invokationList` before the null check; since `del` is a parameter, the copy guards against nothing, and I'll check and use `del` directly. The menu painting code builds an `osActualPath` temporary that I'll inline. It also allocates ActiveBrush and InactiveBrush and disposes them without using them in between, judging by how the method reads. I'll remove both the allocation and the Dispose calls together so nothing is left undisposed, but I still need to check the loop body to confirm the brushes really are unused.

For tests, the useful checks are that each overload returns the same boolean and out value as the framework method. That covers a valid value, invalid text, null, and an out-of-range value such as "256" for byte or "-1" for uint. The out value should equal default on failure. A DateTime and a bool case should round-trip as well. For the other files, comparing rendered output or the GetNames order before and after is enough.